The bike controller is hard to read because many locals and one parameter have short, meaningless names: maxf, ds, m, cd, bestH, i3, rot, time43, rp, bttpp. Some of them are misleading too. rot holds a screen x position, not a rotation, and m is a menu selector. Anyone changing braking, crash reset, the crash/finish menus or the expert score logic has to work out these meanings first. Give them names that say what they hold. Gameplay, saved preference keys such as ExpertbestH and Time43, and the public SetCGUI signature apart from its parameter name must stay as they are.

The controller has several local names that say nothing about what they hold. In the braking block, maxf is set to the negated maxForce. It is scaled by Input2.mPadData.leftBottom when the pad is active and leftBottom is above 0.1. Then it is applied as counter-torque to FW and BW: in full when angularVelocity.x is above 0, and at 30% otherwise. It is declared near the top of the method and used only as a brake force. ds is the ragdoll found by "RiderRagDoll(Clone)" and destroyed on reset. SetCGUI takes an int m that picks one of six submenus, and its summary calls these "m values". In branch 6, cd is the current distance and bestH is the stored expert best. The touch loop counts with i3. Both analog-knob blocks compute rot = 0.25 + aX × 0.15 and write it to AnalogB's x position. time43 is the start of the 12-hour completion window. rp and bttpp are the x value and the local position of the BestTimeT label.

My plan is a pure rename: maxf becomes brakeForce, ds becomes ragdoll, m becomes menu, cd becomes currentScore, bestH becomes bestScore, i3 becomes touchIndex, rot becomes knobX, time43 becomes windowStart, rp becomes labelX and bttpp becomes labelPos. Each new name follows from how the variable is used in the lines around it, so the meaning is not a guess. I considered bigger clean-ups the code invites. The six SetCGUI branches that each hide five other menus could collapse into a loop. The two identical analog-knob blocks could share a helper. I am leaving those for now. Mixing structure changes into a rename makes it harder to confirm that nothing in behaviour moved, especially with GameObject.Find, which only sees active objects and so depends on the order in which menus are switched.

The string literals must stay exactly the same. "ExpertbestH" and "Time43" are persisted keys in EncryptedPlayerPrefs and PlayerPrefs. Renaming them would silently drop players' stored bests and completion windows. So bestScore and windowStart change only the C# identifier, not the key. The same applies to "RiderRagDoll(Clone)", "BestTimeT", "AnalogB" and the CMenu names. These are scene and prefab lookups, not variables.

I need to check a few scope points. brakeForce is declared in the outer method scope, so it must not clash with any other local there. The rename has to reach every AddTorque call that uses it. labelX and labelPos are declared separately in the if and else branches, as rp and bttpp were, so using the same names in both is fine. knobX appears in two different methods, so there is no conflict. Renaming SetCGUI's parameter does not affect positional callers such as SetCGUI(2). A call that used a named argument m would break, so I should search the project for that. The doc comment's "The m values" wording must be updated to match.

The sibling BikeControllerstickbike2 class has the same problem: foreach loops over transforms named i, and RRagDoll. I will rename those to child and ragdoll in the same pass, so both controllers read the same way. In those loops, child never shadows another local.

There is no behaviour to test here, only things to confirm. The project should compile with no new warnings. Braking should feel the same with both keyboard and analog trigger. The crash reset should still remove the ragdoll. Each CMenu1 through CMenu6 state should still show the right panel. The expert-crash screen should still read and write the existing ExpertbestH value and show distance × 100. The BestTimeT label should still land at its two x positions.